When a framing member passes through an in-between element on the left side, the left pass-through check wrongly uses the center custom setting instead of the left one. The left custom setting should govern left-side pass-through at both bottom and top, so framing lengths come out right.

In the left-side branch, after adding the center gap from CalculateCenterGap and taking passThroughDistance from passThroughDistanceL, the code asks inBetween.InBetween.AllowsToPassLeftBottom, and at the top AllowsToPassLeftTop with headerStudType, whether the member may pass. It passes CenterCustom to both. So whether distanceToStop grows by widthL and lengthen resets to 0 depends on the center configuration, not the left one. This looks like a copy from the center branch. The calls are already Left-specific, the distance is widthL, and the flag is passThroughDistanceL, so CenterCustom is the one mismatched argument.

The fix is to pass LeftCustom in both places and change nothing else. The top and bottom paths have the same slip, so both need it. I should also check the matching right-side branches for the same mistake. A test should set the left and center custom values to disagree and confirm that the left values decide whether the stop distance includes widthL, at both bottom and top.